The eagle's approach code steers toward the randomly chosen start target through a local called targetDir2. The number suggests it belongs to a family of direction vectors, and that is misleading. The variable should have a name that says it points at the prey the eagle is diving on, so the chase logic reads clearly. Behaviour must not change.

In eagleattack, while the distance to starttarget[rand] is at least 1.5, the eagle plays "flyNormal". It then builds targetDir2 from its own position to that target, slerps its rotation toward LookRotation of that vector at rotationSpeed, and moves forward at moveSpeed. The name targetDir2 says nothing about what the vector points at. The duck script I'm tidying alongside it has the same problem with its reused targetDir3. I'll rename the local to preyDir, because what the eagle chases here is its prey. Renaming starttarget as well would be a bigger change, since it is probably a serialized field wired up in scenes, so I leave it alone.

This is a pure local rename inside one branch. I need to check the rest of the method for any other targetDir2 declaration or use that would also need updating or could clash. The else branch and the birdcatch logic stay as they are. No behaviour changes, so the only test is that the script compiles and the eagle still turns toward and closes on the chosen target.